When building the shipment JSON, the weight unit lookup fails with a FormatException if the weight unit value carries a decimal scale. For example 2.0m prints as "2.0", and that string cannot be parsed as an integer. Both payload builders in this class must accept such values and resolve the same weight unit code as for 2m, so that orders are not rejected.

Today both builders pass `int.Parse(weightUnit + "")` to `Sys_WeightUnitTypeBLL().GetWeightUnitCode`. That goes through the decimal's string form. A decimal keeps its scale, so 2.0m becomes "2.0" and `int.Parse` throws. An existing comment even warns about this. The fix I want is to skip the text step entirely and turn the decimal into an int with `decimal.ToInt32(weightUnit)`. I could keep the string route and parse with a decimal parser or trim trailing zeros, but that is indirect and culture-sensitive. `ToInt32` reads the value, not its formatting.

One edge case is behaviour change. `ToInt32` truncates toward zero, so 2.5m now quietly becomes 2 where it used to throw. Weight unit ids are probably always whole numbers, so this seems acceptable, but it is worth knowing. Values outside the int range still throw, as OverflowException. The same call appears in the DeliveryOrderNo builder, so that one gets the same fix, and the old comment is rewritten. A test should check that 2m and 2.0m give the same WeightUnit code in both payloads.